The joint design classes refer to bolt classes, weld types, web plate styles, global analysis types, joint design methods and connection classifications by spellings the Eurocode helpers do not define (for example BC88, _10_9_red, Throat_thickness, eElastic). They also call the EN 1993-1-8 quantities by their symbols f_ub, k_4 and k_5, which the helpers do not offer, and they use two design methods and one weld type that do not exist yet. Those names should all resolve to the existing values and calculations, so the joint code builds and gives the same results as before.

Today the enums in this class have one name per value: EBoltClass runs from the 4.6 entries up to BC_10_9 = 6, EWeldType has Fillet, Fillet_Ds and Butt, EWebPlateStyle has two styles, EGlobalAnalysis and EJointDesignMethod each have Elastic and Plastic, and the classification enum ends with None. The bolt ultimate strength is only reachable as GetBoltUltimateStrength, and the component stiffnesses only as ColumnFlangeBendingStiffness and EndPlateBendingStiffness. The joint classes are written with the designers' own spellings and with the standard's symbols, so those references probably do not resolve.

I could rename every call site in the joint code, but the spellings are spread widely and match how the designers think. Defining aliases in the enums and thin forwarding methods keeps one implementation of each rule. C# allows several enum names for one value, so BC88 and _8_8_red simply equal BC_8_8, and f_ub, k_4 and k_5 just call the existing methods with the same arguments and the same CCalcRess handling. Throat_thickness and fillet_both follow Fillet and Fillet_Ds. Which value the less obvious aliases should map to, such as rigid under EGlobalAnalysis, ThreeStiffenerPlatesFilletWelds or ModeStiffness, follows how the joint code appears to use them, and that still needs a look at each call site. WeldPlusFillet, Manuel and FillerPlate are real new cases, not aliases, so they get their own values.

Ordering matters. Implicitly numbered members take the previous value plus one, so the new distinct members must come straight after the last existing one and the aliases after them. That way WeldPlusFillet becomes 3, Manuel 2 and FillerPlate 3, and no alias changes the numbering. Existing numbers such as BC_10_9 = 6 stay as they are, so stored values still read back the same.

Aliases bring side effects. ToString on a value with several names may return any of them. Enum.GetValues returns repeated values, which matters for EWebPlateStyle, which carries a LanguageClass attribute and may fill a UI list. A switch cannot name an alias and its original in separate case labels. Code that switches on EWeldType or EJointDesignMethod will probably send the new members to its default branch, so those switches need checking, along with the StiffenerType aliases and the renamed bolt row method in the joint class.

Tests should check that every alias equals its target. They should confirm that f_ub gives the same result as GetBoltUltimateStrength for each class, including 1000e6 for 10.9, and that an unlisted class still throws. k_4 and k_5 must match the column flange and end plate formulas for the same L_eff, thickness and m. The original members must keep their numeric values, and the new distinct members must not share a value with an existing member of the same enum.